The Search page's tests only ever run one search per fresh app session, so they never check what happens when a user searches again on the same page. Searching a second or third time, for example after changing the contest picker or the name, should show only that search's matches: no leftover entries from the previous search, the right count, the "No entries found." message when nothing matches, and "Load more" only when there are results. The test should model that real usage, so that stale or merged result lists are caught.

Today SearchFindsEntriesByNameInOneContestOrAll is a Theory with three cases: " EMMA " in all contests, "emma" in Summer Selfie Contest, and "zzz" in all contests. Each case starts a new session, opens Search, picks the contest by the label "All contests", types into the field labelled "Enter a name", taps Go, and waits for either "No entries found." or "Load more". Because every case starts clean, nothing checks whether a later search clears the list of an earlier one. That is the path users take, and it is where stale results would show up.

I will turn it into a single Fact that runs the same three searches one after another on one Search page. The controls can no longer be found by their labels. After the first pick the picker shows the chosen contest, not "All contests", and the entry may no longer show its placeholder once text is in it. So on each pass I read Screen.ItemsAsync and address the first item of kind "picker" and the first of kind "entry" by number. Waiting for "Load more" also stops working once the page has already shown it, because it would match the previous search's screen. Instead I wait on AppSession.WaitForCountAsync until the number of "Votes " occurrences equals the expected count. When nothing is expected I still wait for "No entries found.". I am assuming WaitForCountAsync matches the count exactly. If it only checks for at least that many, stale extra rows could slip through, so that needs a look.

For each pass the test computes the expected names from the data: active participants whose name contains the trimmed query, ignoring case, and for a specific contest only those in it. It then asserts the exact count of "Votes ", that every expected name appears, and that "Load more" is present exactly when there are results. The order matters. Going from all contests to one contest to no match means leftover rows from an earlier pass would break the count, and a lingering "Load more" after "zzz" would break the last assertion. If the app does not reset the list and the footer between searches, the Search page code may need fixing as well.

Separately, the list-type theory still carries rows saying VoteForParticipant and MyFavorite show "Select a contest" with contest 0. Those rows are to be dropped. Probably they no longer describe what those list types show, and how those types are covered now still needs a look. The Featured, All and CurrentAndPreviousMonth rows stay as they are.